The vehicle view model throws a null reference exception when a vehicle has no insurance details object at all. This can happen for records that never had insurance entered. The insurance-related properties should cope with that case: such a vehicle should show as not expired and as having no insurance available, and the screen should not crash.

Three properties read straight through VehicleInsuranceDetails: IsInsuranceExpired, IsInsuranceAvailable and InsuranceExpiryDate. When that object is null, any binding that reads them throws. One fix would be to make sure VehicleInsuranceDetails is always set to an empty instance. That would depend on every place that assigns it, so I would rather make these getters tolerate null using null-conditional access. The rule already in the code, that a default expiry date counts as not expired, extends naturally to a missing object, and I'll update the comment to say so.

The lifted comparisons need care. With a null object, ExpiryDate becomes a null DateTime?. The check "!= default(DateTime)" is then true, but "Utils.GetStartDate() > null" is false, so IsInsuranceExpired comes out false, which is what I want. IsInsuranceAvailable passes null to IsNullOrWhiteSpace and so yields false. InsuranceExpiryDate becomes a null string rather than the default-date text. The "shows the default date" comment still holds when the object exists but has no date set. Whatever binds to InsuranceExpiryDate probably handles null, but that still needs a look. Tests should cover all three properties with a null details object. They should also check that a default expiry date still reads as not expired and that a past date still reads as expired.